The ad zone bulk action controller, AdZoneManagementBulkActionControllerGenerated, does not compile. Some of its using directives point at namespaces the project does not provide, and its base class, CommunityManagementControllerBase, is named under a namespace where it cannot be found. This blocks the Advertising MVC project from building. The controller should build against the real base class, keep its behaviour and keep the same model type.

The controller derives from AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase, closed over AdZoneManagementBulkActionModel. The base class probably lives directly in AlneDex.Mvc.Community rather than in a Controllers sub-namespace, and I still need to confirm that. I will fix the fully qualified base type name and keep the generic argument unchanged. I considered two alternatives: moving the base class into a Controllers namespace, or adding an alias. Both would affect every other controller that already refers to it by its real location, so changing this one reference is the smaller fix. The file also imports AlneDex.Services.Community.Contracts.Advertising.Data, its Data.Dtos child, and the ServiceExecution and Filters.ActionFilters namespaces from MvcLib. These look unresolvable or unused here, so I will drop them. Neighbouring controller files need the same kind of import pruning.

The risk in dropping usings is that the class body might depend on an extension method or attribute that one of them supplies. So I need to re-check that InitializeMainTableRowMiddleCell1FormGridRowCell1Element and the rest of the body still resolve. The model type referenced in the base class must also exist with the members the controller reads. The check that matters is a clean build of the project. A test should also pin down that the controller is still assignable to the community management base, with AdZoneManagementBulkActionModel as its model type.